When keeping the work order after completion is not allowed, a task in a visit chain with follow-on set still gets no customer-signature step. The visit-chain condition looks intended to trigger the signature step, so the signature step should appear in that case.

The current code runs ChangeMobileWorkOrderOnReturn when keepWaAfterCompletion is false and otherwise falls into an else-if that adds the CustomerSignature dialog. Because that branch is reached only when keepWaAfterCompletion is true, its first operand is always true. The HasVisitChain and FollowOn.IsTrue() check never affects the outcome. A visit-chain task without the keep permission therefore ends up with an empty dialog list. The fix is to turn the else-if into a plain if, so the signature check runs no matter which way the first branch went. I keep the condition itself as written. A second execution state has the same else-if shape, so I change it the same way and correct its comment, which still says the list stays empty.

Edge cases: with keep false and a following visit chain, the work order is changed and the signature step is added. With keep true, nothing changes. With keep false and no follow-on, the list stays empty and OpenDialog still returns its result. A test should check the keep-false, visit-chain, FollowOn-true case for both the work-order change call and the signature dialog. It should also confirm the list stays empty when there is no follow-on.